The tasks window does not show which user is logged in, so it is unclear whose tasks are being worked with. The filter summary also says "Not Filtering Account" when the first account in the list is selected, even though the list is filtered to it. Both should be fixed.

When the form loads, it fills cboEmployee, selects gsSugarUserID in it and loads the list. Nothing on the form shows the signed-in user's name apart from that combo, and the user can change the combo. I want a dedicated label, set once at load from gsSugarUserName, placed next to the existing selection and before LoadTheList. That label has to exist in the form's designer, and gsSugarUserName probably needs to be filled in at login before this form opens, which I should confirm.

The filter text checks cboAccount.SelectedIndex >= 1, which skips index 0, a real account. The right test is > -1, meaning any selection at all. Before relying on that, I need to check how cboAccount is populated. If it has a blank or "All" entry at index 0, the label would wrongly read "Showing Only" that entry. A test should select the first account, then clear the selection, and check both lblFilter texts.